Callers that refer to event kinds by the names business service call, CREATE and UPDATE, or to a listener result meaning "not consumed", get compile errors because the enums only know the current names. These spellings should resolve to the existing values so such code builds without behaviour changes.

The event enum inside Common.Enums defines numbered members such as PublicProperty = &HB00, CreateDocument = &HD00 and UpdateDocument = &HE00. The listener result enum has success, removeListener, dontCare, ContinueListening (already an alias of success) and EventHandled. Code elsewhere probably uses BusinessServiceCall, CREATE, UPDATE and NotConsumed. None of these exist, so that code fails to compile. I want the names to work without new event numbers, because a new value would not match any flag that the dispatching code tests.

So I add them as aliases, the same way ContinueListening already aliases success. BusinessServiceCall takes the value of PublicProperty, CREATE takes CreateDocument, UPDATE takes UpdateDocument, and NotConsumed takes success. I also add a short doc comment on CREATE and UPDATE. The catch with aliases is that the members share a value. ToString or Enum.GetName may then return either name, so any code that prints or parses these names needs a check. The aliases also sit after their targets. A test should assert that each alias equals its target value.